The balloon spawner stores the randomly chosen sprite index in a shared game-manager field called just `i`. The intro coroutine is called `waitfor2sec`, which names a delay rather than what the coroutine does. Both names make this scene hard to read. `i` looks like a loop counter, yet it is global state that the spawner writes and then applies to a new balloon's sprite. I want both to have descriptive names so that later work on balloon sprites and the intro is less error-prone. Gameplay, spawn timing and sprite selection must stay exactly as they are.

At the moment `Start` schedules `Spawning` with `InvokeRepeating` (first after 5 seconds, then every second) and starts the `waitfor2sec` coroutine, which tweens the `D_intro` object with iTween. On each call, `Spawning` picks a prefab index `n` from 0–1 and a colour `r` from 0–3. It writes a value from 0–15 into `GameManager.Instance.i` and remaps a few values. When `n` is 0, it assigns that value to the `tk2dSprite.spriteId` of the clone's third child. So `i` is really the balloon's sprite id, and the coroutine really shows the intro. I am renaming the field to `BalloonSpriteId` and the coroutine to `ShowIntro`.

This is a pure rename, so I am keeping every condition and value as it is. That includes the branch that checks for 16 and sets 17, even though `Random.Range(0,16)` excludes 16. Any change to that logic is a separate decision. I will update the comment above the range so it names the new field rather than `i`. I am not turning the field into a local variable, although that might seem tidier. It lives on `GameManager` as public state, and other scripts probably read it to match the sprite of the balloon that was just spawned, so it has to stay shared. `ShowIntro` is started by a direct method call rather than by a string, so renaming it is safe within this class. `Spawning` is invoked by name through a string, but I am not renaming it.

The field is declared in `GameManager` and must be renamed there too. Any other script that reads or writes `GameManager.Instance.i` still needs a look, and the compiler will catch those. I should also check that nothing starts `waitfor2sec` by string. The change has no behavioural effect to test. The checks are that the project compiles and that a type-0 balloon still gets the chosen sprite id after spawning.